Several set-related methods on the style-maker document interface take a parameter named strokeLength, even though the value is a set identifier that is forwarded to the native document manager. The misleading name invites callers to pass the wrong value. The parameters should be named for what they actually are.

In this interface, AddStrokeSetToDocument, CanDeleteSet, DeleteSet, CanEraseStroke and EraseStroke all declare a first parameter called strokeLength. The implementations pass that value straight into docmgr_addstrokesettodoc, docmgr_removestrokeset, docmgr_canerasestroke and docmgr_erasestroke, and those calls operate on stroke sets, so the value is really a set identifier. CanDeleteSet ignores the argument entirely and only checks that docmgr_numsets is greater than one. Its doc comment repeats the wrong name.

I will rename the parameter to set in both the interface and the implementing class, and update that doc comment. Behaviour stays the same. MakeTemplate also takes a strokeLength, but I am not sure it means a set there, so I am leaving it alone. Any callers that use named arguments, and any other implementers of the interface, still need a check. A build is enough verification, since runtime behaviour does not change.